The per-peer debug snapshot of a multiplayer participant tracks only its status and frame horizons. The controller's debug view also wants to show each peer's network state, latest activity, current frame, backlog and a count. Without these fields it cannot surface them.

DebugMultiplayerParticipantInfo is a struct holding a status enum and frame numbers such as LastKnownContiguityHorizon. Routers fill it through UpdateParticipantInfo, which takes a Dictionary<string, DebugMultiplayerParticipantInfo>. Because it is a value type, a router that reads an entry from that dictionary and sets a field changes only a copy. Every update would have to write the whole value back. Once I add two strings and three counters for the controller to display, that copy-and-reassign pattern becomes easy to get wrong. So I am turning it into a class, which lets an entry be updated in place.

Making it a class has knock-on effects. Entries now start out null, so any caller that reads an entry for a new key without creating it first will probably fail, and every UpdateParticipantInfo implementation needs a look. Code that relied on copy semantics, such as taking a snapshot by assignment, now shares one object. The new strings Network and Latest default to null, and the display code has to handle that. A test should check that updating a dictionary entry in place is visible on the next read, and that a new peer gets an instance with the new fields filled in.